In the timetable screen, choosing the menu item that schedules the open period's credit-class sessions automatically ends with the "Xếp tự động hoàn thành" message. The placements do not stay, though. If a session has no slot (Thu and Tiet set to -1), the grid does not show a time for it afterwards, and the session's row in PLAN_SukiensTinChi_TC is unchanged. Automatic placement should record its result, so that the session lands in the first slot (Monday, periods 1–3), the grid's time column shows it, and the session is marked as scheduled.

Tu_dong in the business layer runs XepTuDong(False) for lectures and then XepTuDong(True) for practice groups. Both work only on the in-memory model, and nothing is saved after them. My understanding is that the screen reloads the period from the database once automatic placement returns. If so, it reloads the old rows and the placements just made are lost. The success message still appears, so the user thinks the work was done. The fix I want is for Tu_dong to call SaveDB after both passes. The save then happens once, after lectures and practice groups are both placed, and the reload finds the new data. I prefer this to saving from the form. The form would then have to know the order of the two passes, and every other caller of Tu_dong would keep the same bug. I would still check that SaveDB writes Da_xep_lich along with Thu and Tiet, and that saving a period with nothing to place does no harm. I will add a comment saying the screen depends on this save.

The test builds a plan for 2030 and one credit class, then sets that class's sessions to Thu = -1 and Tiet = -1. It signs in as admin and opens the period through the lorlaVia_MoHocKyDangKy dialog, using the Modals helper to answer it. Then it clicks the automatic-placement menu item and checks that the completion message was seen. It should pin down two things. First, the grid's Thoi_gian cell for that ID_lop_tc reads "Thứ 2(T1-3)", which proves the reload found the saved slot. Second, the database row holds Thu 0, Tiet 0 and Da_xep_lich True. The Finally block drops the class and the plan so later tests start clean.